When a page fails to load, the title bar correctly shows "We're having trouble displaying this page." But if I press Refresh and the page then loads, for example because the server has come back up, the title still shows that error text. It should show the page's address, as it does after any normal load, and the history entry should keep the same title. Otherwise the browser tells people a page is broken while it is plainly on screen. Separately, a page that answers 404 but sends a body should still display as a loaded page, titled with its address.

The refresh path returns early when InHomePage is set. Otherwise it marks the current history entry's IsLoadingCompleted as false, calls PageView.Navigate with a new Uri built from URL, and restarts the content check. It never touches Title. After a failed navigation, Title holds the error-page text, and so does the current history entry's Title. When the refresh succeeds, nothing resets them, so the stale error title stays. I think the cleanest fix is to set Title back to URL before navigating, and to copy that into _HistoryController.Current.Title so the history entry matches. The app already seems to use the address as the title after a successful load, since the test expects the title to read the full URL and not the page's HTML title. That makes resetting to URL consistent with what the user sees on a normal load. The other option would be to clear the title only once the success callback fires, but then the error text would stay visible for the whole reload.

To test this I need an address that fails first and then works. The test site only listens on its root prefix, so I'll pull the listener setup out into a Listen(prefix) method. Serve will take the listener it should serve, so that a second listener on port 8001 can be started partway through a session from inside a Check callback. The refresh test then types 127.0.0.1:8001/ while nothing is listening and asserts the error title. It starts the listener, clicks btnRefresh, waits, and asserts that the WebView source is loaded and that the title equals the address. I'm also splitting the earlier /slow assertions into their own Check so the session can keep going.

For the unreachable-address test, I want to pin down that an HTTP error with a body is not the same as a connection failure. The site will answer /missing with 404 plus the usual HTML. The test asserts the WebView shows it as loaded with the URL as its title, and only then moves on to the closed port 1. The test site's summary comment should mention /missing.

The suspend test pokes SuspensionManager.SessionState directly, through a public accessor that probably only exists for tests. I'm removing that accessor and letting the test check only observable behaviour: the state file is written, and a launch with previous state Terminated reaches the home page. Other callers of SessionState still need a search before I drop it.